The Swiss coolant-management G908 classes are each a single class declaration. That makes it awkward to grow their behaviour, for example parameter checking or code generation, in separate source files. The base class and the DECO variant should be splittable across files, with no change to their G908 parameters or how the post-processor sees them.

Right now G908_PP_SwissDECO_CoolantManagement is a plain public class that derives from the abstract G908_PP_BASE_SWISS_CoolantManagement. Its MacroParameters attributes, such as the I and J coolant-valve entries, sit on that one declaration. The base is likewise a single abstract class carrying its own MacroParameters list and the Function attribute for G908. Its fields hold checked values that ControlAndInitializeParameters writes through ref. To put more members in another file, both classes have to be declared partial. C# requires every part of a type to carry the partial modifier, so the base and the derived class each need it. I'm marking both partial rather than adding helper classes or subclasses, because that keeps the existing type names, inheritance and attributes exactly as they are.

The other parts still need checking. Any new partial declaration that states an accessibility or a base type has to match the existing ones on it. The abstract modifier on the base is fine to keep on any part. Attributes should stay on one part so they don't duplicate, since MacroParameters entries are probably read by reflection. A test should confirm that reflection still reports the same MacroParameters and Function attributes for both types.